In the guild lobby's reward panel constants, the participation-button click is a bare number, 398, while its siblings take their values from the guild lobby manager's enums. If the event numbering shifts, the constant silently points at the wrong event. It should follow the manager's own event definition.

Right now the reward panel constants in UI_Const mix two styles. Open and CloseButtonClicked cast from UI_GuildLobbyManager.GuildLobbyState and GuildLobbyEvent, with a comment saying the guild lobby manager names them. ParticipationButtonClicked, however, is the literal 398. Nothing ties that number to the manager's event list. If events are added or reordered, the dispatcher and this panel would disagree, and the click would probably be dropped or sent to the wrong handler with no compile error.

I'll cast from the manager's enum the same way the neighbouring constants do, so the compiler keeps them in step. That needs a ClickedOpenParticipationButton member on GuildLobbyEvent, which is part of the wider change. I still need to check that its position in the enum matches what the dispatcher expects. A test should assert that ParticipationButtonClicked equals the enum value and that clicking the participation button reaches its handler.